The avatar crop size of 256 is typed as a bare literal in every profile and group picture picker, across several view models. The part size and the group name limit are repeated as bare numbers in the same way. These sizes should live in one named place, so changing one value cannot leave the call sites disagreeing.

In this view model, OnUploadProfilePictureFromCameraExecuted and its library-picker counterpart each call the chooser with 256 and 95, then hand the result to OnPictureReceived. The same 256 appears in the other profile and group pickers. The 125-character group name cap and the 1 MiB part size, written as 1048576 or 1024 * 1024, are also duplicated. The part size matters most. NumberOfParts divides MediaLength by it, the upload loop reads buffers of it, and the video content reports it, so the three must stay in step.

I am replacing the 256 here with ChatConstants.AvatarImageSize, matching the other pickers. I leave 95 as is because it is the other argument and it is not part of this cleanup. The behaviour should be unchanged as long as AvatarImageSize is 256, which I should check in ChatConstants. A build check probably covers this, plus confirming there are no remaining literal 256 crop calls.